In the IGEFE menu integration, the application a class or enrolment belongs to is still checked against bare numbers: 2 means the regular system and 1 means the professional one. These literals are easy to swap by mistake and hide what is meant. The comparisons should read as named regular/professional applications. Behaviour must stay exactly the same.

When turma names are resolved, the ids are grouped by app. A group whose key is 2 goes to HashNomesTurmas. A group whose key is 1 goes to HashNomesTurmasProfissional, but only when SubSistema.TemProfissional(false) holds. The same literals turn up in the sibling menu code that yields the available apps and picks the matrícula and encarregado services. Nothing breaks today. The risk is that 1 and 2 carry no meaning, and one wrong literal would quietly send a group to the wrong name resolver.

I'll compare against the existing AppItem enum from InovarMais.Core.Shared, casting with (int)AppItem.Regular and (int)AppItem.Profissional, and add that using. The keys stay int, so nothing else changes type. Before I rely on it, I still need to check that AppItem.Regular really equals 2 and AppItem.Profissional equals 1, or the behaviour changes. The other menu file needs the same treatment. A test should pin down that each app key still reaches the same resolver as before.